The kingdom cell info panel can show stale owner data. If a cell has no map cell, or it is a satellite city with no owner, the panel keeps displaying whatever was bound before. Also, a slow owner lookup for an earlier cell can finish late and overwrite the panel after the user has moved on or closed it. The panel should always reflect the currently selected cell.

When the location changes, the refresh method clears _cellObj and _userInfo and looks up the MapCell from the current kingdom grid. For a satellite city it reads SatelliteData.Owner and, if there is one, calls Rpc.GetUserInfo and runs RebindAll in the callback. If there is no owner, the existing comment admits that nothing rebinds, so the bindings keep the previous cell's values even though the fields were nulled. When the grid returns no MapCell, nothing rebinds either. The bigger problem is that the GetUserInfo callback never checks whether it still applies. If the user selects cell A and then cell B before A's lookup returns, A's result lands after B's refresh and shows A's owner on B. It can also fire after _lifetime has ended.

I'm adding an integer _stateVersion that goes up on each refresh. The request captures the value, and the callback returns early if the value has changed or _lifetime.IsTerminated. A counter is simpler than cancelling the promise, since I'm not sure the Then chain supports cancellation. The ownerless branch and the missing-MapCell branch each get an explicit RebindAll. The other case labels before SatelliteCity still need a look to confirm they rebind themselves. Tests should cover two things: two fast location changes where the first response arrives last and the panel still shows the second cell's owner, and a switch from an owned city to an ownerless one that clears the owner display.